When the ranking tool computes overall scores in a session where the criteria weights have not been loaded yet, as after the program restarts following an earlier ranking, the scores come out wrong. Features should rank by their impact values on every run, not only when earlier weights remain in memory.

In frmRankFeatures, when ranking_done is False, the code builds the grid with SetupRankingGrid, then calls PopulateRankingGrid, and only after that calls get_default_weightings. PopulateRankingGrid weighs the overall scores with top_criteria_weights, so on that path it reads weights that have not been set. This goes unnoticed when an earlier pass in the same process has already filled the array, which is probably why the existing test passes. The fix is to call get_default_weightings before PopulateRankingGrid, while keeping it before save_ranking_weightings, which copies the weights into the Criteria table. I will update the comment so that it states both of these ordering needs.

The test should reproduce the failing state. First it opens and shows a tool once, as an earlier use would. Then it clears top_criteria_weights with Array.Clear to stand in for a restart, and after that it runs the calculation in a fresh tool. The expected overall scores stay as they are: feature 1 is 2 + 1 + 2, feature 3 is 0 + 0 + 2, and feature 2 is 0 on a flat farm. Whether the first showing also leaves other state behind, such as ranking_done, still needs a look.